When a MIME part holds a nested message and its closing boundary is directly followed by the parent's next boundary, that parent boundary is consumed and lost. The following sibling parts are then dropped or misparsed. The parser should keep the parent's part structure intact in this case.

In the nested-message branch, the code builds a MimeMessage from Header and calls Read on it with the shared Reader. It then calls Reader.ReadLine() once to skip the line after the nested message's closing boundary, and returns null. If that line is really the parent's boundary, for example when there is no blank separator line, it is thrown away. The caller probably relies on the returned line to know where the next part starts, so the parent loses track of its own structure. The fix is to keep the skipped line and check it with MimeHeader.IsBoundaryMarker against Boundary. If it is any kind of marker, not NotAMarker, I return it so the caller can handle it. Otherwise I keep returning null. A null line (end of stream) also falls through to null.

In the finally block, Body may still be null on some exit path, and then the Body.GetType() check in the trim step would throw. I default Body to an empty ByteBuffer first so the trailing-newline trim stays harmless. Tests should cover three things. First, a nested message/rfc822 part whose closing boundary is immediately followed by the parent's next boundary, with the sibling part still parsed. Second, the same case with the parent's closing marker. Third, the usual case where a blank line separates them, which should still behave as before.